Assigning an array of ExtendedCalendar to a slice of itself gives wrong results. Today the whole array is either reversed or left unchanged, whatever start, length and step are. Self-assignment should follow the same slice semantics as assignment from any other source, without reading items that have already been overwritten.

Today, when `list == src`, the code never runs the slice logic. A negative step calls `Array.Reverse(list)` on the whole array, and any other step copies each element onto itself, so nothing changes. `start` and `length` are ignored, and so is the size of `step`. That is only correct for a full reversed slice or an identity copy. Any partial slice, or a step other than ±1, gives a wrong result, or at least skips the length checks that other sources get. This special path probably exists because writing while enumerating the same array would read slots that were already overwritten.

I'll have the self case reassign `src` to `list.Clone()` and drop the `else`. The same enumerator-based slice replace, with its length-mismatch checks, then runs on a snapshot. This is simpler than trying to special-case more step patterns in place. The sibling element-type wrappers need the same edit.

Tests should cover:
- a partial reversed slice;
- a step of 2 over part of the array;
- a self-assignment whose slice length differs from the array length, which should now hit the length-mismatch path like any other source of the wrong length.